A property's condition can only reach a group by its name, and the name is looked up across the whole state. That breaks when the same group type appears more than once, for example several effect-settings entries each with their own confidence-limit switch and alpha value. A condition such as "alpha is enabled when CL is checked" may read the switch of the wrong entry. Condition authors need a way to say "the group that holds this property" so that each instance checks its own siblings, and options like the alpha value are written correctly.

Today a `pGroup:Name.` reference falls through to the default branch of the reference resolver. It calls FindDeep on the current `_scope` properties, or on the state's properties if there is no scope, and returns the first match. Evaluation of a condition's root node knows nothing about which property owns the condition, even though the condition has an `_owner`. So there is no way to reach the enclosing group of that owner, and a deep lookup by name cannot tell repeated instances apart. I suspect this is behind the confidence-limit alpha options in repeated settings groups, but that still needs checking per task.

I'll reserve the name `container` for `pGroup:`. While a condition evaluates, its owner goes into a thread-static `_self`, next to the existing `_scope`. The outer value is saved first and restored in a finally block, so a condition evaluated inside another one does not leak its owner. A stack or an extra parameter threaded through every Node would also work, but the save-and-restore pattern matches how `_scope` already works and touches far less code. When resolving, if `_self` is a Property, I take its `Group` and search it for the subgroup whose members actually include the property, compared by reference. `Group` may be the outer group, while the property sits inside a nested category group. If `_self` is not a Property, the reference falls back to the ordinary name lookup. If nothing holds the property, the result is null, and the nested member lookup should cope with that.

The language summary in the doc comment needs a line for `pGroup:container.`. A test should build two instances of the same group with different switch values. It should check that a condition written with `pGroup:container.` gives a different answer for each instance. It should also check that nested evaluation restores the outer owner.